The game service and the scripts around it are full of unexplained literal numbers: the number of random level scenes, the neutral speed scale of 1, the sky camera scale of 1.3333334, and the road type 3 that marks sky roads. The same values are repeated across several files that must agree, such as the sky road type and the idle-pool key. Tuning a value or adding a scene means hunting down every copy. I want these values named once and used everywhere, with gameplay left exactly as it is now.

Right now, entering a level picks `sceneId` with `UnityEngine.Random.Range(0, 3)`, except in the guide, which forces 0. Several places reset either `Constant.SkillSpeedScale` or `CameraMove.MoveScale` to a bare 1: the level reset, `GameSkyStop` and `toMainScene`. `toSkyScene` sets the camera scale to 1.3333334f, and in both scene switches an active JTC skill then overrides it with `JTCCameraScale`. `createSkyRoad` builds `new Road(3, …)`. The `Road` constructor skips `RoadManager.addRoad` for type 3, and `RoadManager.clearAll` and the sky thread both use 3 as the idle-pool key. Nothing ties these copies together, so changing one quietly breaks the others.

My plan is to replace each literal with a named constant in `Constant`. I will add a neutral speed scale, a sky camera scale and a sky road/scene type, and use a scene count in place of the 3 in the random pick. I am choosing one shared constant over a per-class field because the road type and pool key have to match across the core, manager and thread code. The companion scripts get the same treatment: camera speed 480, mid-background speed 240 and its left edge, road speed, the maximum skill power of 60, and the skill icon IDs. The goal is pure naming, so every constant has to keep its old value, and I won't touch the JTC override order.

There is one subtle point. Integer `Random.Range` has an exclusive upper bound, so the scene count must be the number of scenes (3), not the highest index; otherwise the last scene becomes unreachable or an invalid ID appears. Files that start using `Constant` also need the `constant` namespace import. Tests should pin down three things. `sceneId` must stay within 0 to 2 outside the guide and be 0 in it. A sky road must never enter `RoadManager`, and it must go back to the same idle-pool key it is later taken from. Finally, the camera scale must come out the same as before after each scene switch, both with and without JTC.